In this point-of-sale screen, the `SelectCongGeraisLogo` field is declared by its bare name, which probably no longer resolves cleanly to the `EvreVik.Selects` class. Its type should always be that class, so the screen builds and keeps loading the logo settings as before.

The class has a private field `s_Gerais` whose type and constructor both use the bare name `SelectCongGeraisLogo`. The name is found through the file's using directives. The same bare-name pattern appears beside it for other selects such as `SelectNFeProduto` and `SelectPDV_Config_Imp80`. The likely cause is that another type with the same simple name is now reachable from this file. That would make the reference ambiguous, or bind it to the wrong class. I am not certain where the clash comes from, so I want to check it against the rest of the project.

I will write the full name `EvreVik.Selects.SelectCongGeraisLogo` in both the field type and the `new` expression. I prefer this to removing a using directive, which could break the other selects that rely on it. I also prefer it to adding a using alias, which would shadow the name across the whole file. The fix stays on one line and does not change behaviour. The other screens and reports that declare `s_Gerais` need the same change. The check that matters is that everything compiles and that the calls through `s_Gerais` still reach the `Selects` class.